Several tests in this file build their SQL by interpolating values straight into the query text. They do this for student ids, a dictionary key, and section and roll numbers when restoring rows. The same habit appears across the other test files. Such queries depend on how each value happens to format as text, and they do not match the parameterized style used elsewhere. I want every lookup and the clean-up update in these tests to pass their values as query parameters, with the same rows checked and the same assertions as today.

Today the student-save test reads back the new student and admission rows with `$"... WHERE StudId = {next}"`. The section-change test checks each moved student with `{m.Key}` spliced into a query against `Edu.[Admission]`. It then restores the `before` rows through `Connection.ExecuteSql` with a fully interpolated `UPDATE`. All of these values are ints, so they work. But the text depends on formatting, and the pattern does not hold up for strings. The other test files have the same problem, for example `Name = '{name}'` and a `LIKE '{name}%'`, which break on an apostrophe. Those files are moving to parameters at the same time.

`Behind.Query` already accepts a parameter object in its other call sites, so I use that. For `next` I pass `new { next }` and bind `@next`. For the moved entries I pass `m` itself. It is probably a `KeyValuePair`, so its `Key` property binds to `@Key` with no anonymous wrapper. For the restore I need a parameterized execute. `Connection.ExecuteSql` takes only text. So I send the update through `Behind.Execute` with `b` as the parameter object, and `@SectionId`, `@Roll` and `@StudentId` come from its properties. I need to confirm that `Behind.Execute` exists with that shape and runs against the same database as `Connection`, so the restore still lands. Building a string of escaped literals would be the other path, but it keeps the fragility.

Edge cases are the names. The placeholder names must match property names exactly, or the binding fails at run time rather than at compile time. The `Edu.[Admission]`/`StudentId` query keeps its table and column as they are; only the value binding changes. The tests should still assert the same tuples and section ids as before. The restore should leave the admission rows as they were, so later tests that depend on them keep passing.